A normal run earns no coins. The player climbs node to node, and nothing is collected along the way. The results screen and the title have nothing to count. Each node reached above the run's previous highest catch should pay one coin, shown on the HUD during play. In the lucky sling, these coins should be its prize. Coins must persist across sessions and feed analytics.

Today, when the player catches a node, `CharacterBase` attaches to it and plays the pop sound. It then lets `CurrentState.OnNodeAttach` veto the catch, which sets `m_ignoreNode`. Coins never come into it. My plan is to award a coin in the non-vetoed branch. I only do that for the player, in the normal game state, and only if the game was already playing before `Attach`. That last check is because the catch that starts the run should hold no coin, and the run's coins count from that node.

`Level` decides whether a node still holds a coin. It already tracks fill height, so it can keep a coin height that is reset with the fill and raised on each higher catch. Re-catching a lower node then pays nothing. In prize wheel mode, the coin goes under the lucky-sling transaction source with its particle effect. Otherwise it goes under the session source. `OnStartingSling` has to reset session coins. That way a run that dies before its first catch does not report the previous run's coins.

Elsewhere, `Inventory.OnRunEnded` sets up the title's count-up. `SwitchScreen` needs to call onComplete before showing the target, so the title's set-up happens first. A test should climb, see the HUD coin text, and check that the results screen shows "coins: N" and logs analytics. It should also check that the title counts up to N and that the total survives a reboot.